The standalone-support accessory creator no longer builds against the shared CPD common library. The feeder role for the overload relay, the overload-protection kinds it checks (thermal and electronic relays) and the accessories container key are still referenced under names the common enums and constants no longer resolve to. Sibling accessory creators and the project migrator have the same drift. The creator should build again and behave exactly as before: find the feeder's overload relay, look up the matching standalone adapter, and attach it in the automatic accessories container.

Today the creator looks for the overload relay in two ways. One is DeviceWithRole.GetDevicesWithRoles filtered on FeederRole.ThermalOverloadRelay. The other asks the IEC and UL main-circuit environments for GetFeederDevices with that role on the first subgroup of the load feeder group, taking IEC first. It checks feeder.OverloadProtection against CpdOverloadProtection.ElectronicOverloadRelay and ThermalOverloadRelays, both in the precondition and in the switch inside FindStandaloneSupportMlfb. It reads the container key as Common.Constants.CpdAccessoriesContainerKey. The logic is fine, but these identifiers no longer match what the common library exposes, so the file does not compile.

The cause is naming drift in the shared enums. The overload-relay role is OverloadRelay, not ThermalOverloadRelay. The protection kinds are ElectronicalOverloadRelay and ThermalOverloadRelay, singular. The related creators have the same drift: circuit-breaker lookups now need FeederRole.MotorstarterProtector, and the migrator's coordination types become None, CoordType1 and CoordType2. For the constants, a bare Common. prefix probably no longer resolves to Siemens.Dalrilin.CPD.Common from inside this namespace. I'll qualify it as CPD.Common.Constants so there is no ambiguity. I'll also drop the using for Siemens.Dalrilin.CPD.Product.Resources. As far as I can tell nothing in this file uses it, and it may be adding an unhelpful name into scope. That still needs a look after the build.

I'll rename the references in place, not wrap them. A local alias or a mapping layer from old names to new ones would keep this file looking unchanged. It would also hide the real enum names and drift again the next time the library moves. The migrator does use using-aliases, but there they settle clashes between Cyravex and CPD types, which is a different problem. Here a straight rename of each reference is the smallest honest fix, and it keeps the creator's comparisons readable next to the other creators.

The behaviour has to stay identical, so I'll re-check the mapping carefully. The table-lookup column names on the association rows (association.ThermalOverloadRelay, association.ElectronicOverloadRelay, association.Contactor, association.StandaloneAdapter) are properties of the association type, not enum members. They stay as they are. Only the case labels change. The thermal case must still match against the thermal column and the electronic case against the electronic column. Swapping them by accident after a rename would be easy to miss and would quietly return wrong adapters. Any other protection kind still falls through and leaves the order number null. Other behaviour stays too: the container is removed before the lookup, an unset order number still returns NothingCreated, and missing containers still give an empty sequence.

The rest of the rename belongs in the same change so the solution builds as a whole. In the circuit-breaker-based accessory creator and TerminalBlockCreator, every FeederRole.CircuitBreaker lookup moves to MotorstarterProtector. The migrator's CpdCoordinationType comparisons move to the new member names, with the same three-way remap as before. Other files that use the old members probably need the same treatment, so I'll search for the remaining references and fix each one.

For tests, I want the precondition to be true for both relay protection kinds when a protection device is set, and false when it is missing. I want the thermal and electronic branches to pick the adapter from the correct column for a known relay and contactor pair. I also want IsResponsibleDevice to return true only for the device with the overload-relay role. Finally, GetArticles should read the container under CPD.Common.Constants.CpdAccessoriesContainerKey and return an empty sequence when the relay has no container.